When a year held in the data centre (DatenhaltungImRZ 1) is covered by more than one general master-data row, for example a row running across the year boundary, the Bestandsmanager should still give that year exactly its typed entries: the Fibu and cost entries, no asset entry, none doubled and none lost. The BM9 test should cover this case.

BM9 seeds client 9452 with two years, 2023 and 2024, in v_irw_VerwaltI. Both have FibuWJ and KostWJ set and AnlagWJ at 0. Each year gets exactly one u_irw_AllgemeineMdtDaten row, and that row matches the calendar year. With that data, any lookup that matches a year to its master data by date range finds exactly one row. A join that fans out, or one that picks "the" row covering a date, would pass the test even if it breaks on real data. Periods that overlap or straddle years are plausible there. If the year's entries come from a join against those ranges, a second covering row would probably duplicate them, or send the year to the wrong row. The matching code in the service still needs a look so I can see how it treats that.

I keep the existing BM9 assertions on the typed entries per year and add a third row for 9452 running from 20231201 to 20240630. That puts 2024 under two master-data rows. The new row also reaches into December 2023, so 2023 gets overlapping coverage too, which is worth keeping in mind. I update the comment to say so. The test should pin that each year still yields only its Fibu and cost entries, once each, with no asset entry. The expected results should stay the same as with one row per year. Whatever service change is needed to make that hold belongs in the other files.